In the plug-in manager form, the code that lists plug-ins with their icons and that reads and writes the plug-in menu tree uses names that no longer describe what they handle. A loop over every plug-in calls each entry an "action", the routine that builds the menu tree from the configuration's item elements is named after actions, its loop variable is called a tool node, and the routine that writes the tree back has cryptic parameter names. This misleads anyone reading or changing the menu code. The names should say what each thing is, and behaviour must stay exactly the same.

Today the form fills a list box by looping over the nodes that an XPath query selects from Preq.PlugInsDom. For each node it reads the dll attribute. Entries marked "internal::" take their icon from PageEditor.dll, looked up by the node's name attribute, and the rest take an "image" resource from their own assembly. If loading fails, it falls back to adding just the name. The loop variable is actionNode, even though the entries it walks are plug-ins in general. The menu side reads Preq.PlugInManagerDom through AddActionsToTree, which recurses over "item" elements. Its loop variable is toolNode, and AddMenuToXml writes the tree back using parameters named intNode and inxNode.

None of this is a logic bug. The trouble is that the names point a reader at the wrong concept. Someone fixing the menu editor would look for "actions" and find a routine that actually handles generic menu items: sub-menus with a "parent" text, separators written as "-", and plug-in entries carrying a name attribute. The writer and the reader of that XML shape are meant to mirror each other, and the comment in AddMenuToXml already says so. Giving them matching names, AddMenuToTree and AddMenuToXml, makes that pairing visible. It also makes clear that the loop variable is one item of the menu, so itemNode fits. For the writer, treeParent and xmlParent say which side of the conversion each argument belongs to.

I am only renaming. I am not restructuring these routines, for example by merging the icon loading with the tree building or changing how sub-menus are detected. Those choices can be argued about separately, and mixing them in would make this hard to review as a no-behaviour change. So every condition stays as it is: ChildNodes.Count greater than 1 marks a sub-menu, InnerText equal to "-" marks a separator, Attributes.Count greater than 0 gates the icon index, and tNode.HasChildren decides the write-side shape. Even the existing oddity stays, where a separator with attributes would still get an image lookup.

The method is private, so the set of call sites is small. There is the call in the tree-refresh routine, which clears treeMenu and passes treeMenu.Root, and there is the recursive call inside the method itself. I still need to search the rest of this file for any other reference to AddActionsToTree and update the comment that names it. Nothing outside the class can bind to a private method name by ordinary calls, though I'll check that no reflection or event wiring refers to it by string. The local renames stay within their loops and parameter lists, so they cannot collide with fields. I'll still confirm that no field named itemNode, plugInNode, treeParent or xmlParent exists in the class.

This belongs to a wider naming cleanup. Other parts of the project are getting the same treatment: the reflective tool and wizard launchers, the updater's loop keys, a host-name parameter, and a config path local. I'll keep this file's renames consistent in spirit, naming each thing for what it is, without touching the others' semantics.

To verify, I want to check that the plug-in list shows the same names and icons as before, including the "internal::" case and the fallback when an icon cannot be loaded. The key check is a round trip. Loading a PlugInManager configuration that has nested sub-menus, separators and named plug-ins into the tree, then saving it with AddMenuToXml, should produce XML with the same structure and attributes as the input. Icon indices on the leaf nodes should match the order of the images list.